Much of the report-fragment code is cluttered with casts that do nothing. Examples are dependency property getters that unbox through an extra (object) step, calls on DependencyPropertyDescriptor wrapped in a PropertyDescriptor cast, and layout objects cast to FrameworkElement or Panel just to reach members they already expose. The casts make simple code hard to read and hide what is being called. I want these spots rewritten to plain, idiomatic C#. Behaviour must stay exactly the same: the same values are returned, and the same size-change handlers are attached and detached.

In this class the HorizontalAlignment, VerticalAlignment and Element property getters each cast the result of GetValue to object and then to the target type. GetValue already returns object, so the middle cast changes nothing. Casting straight to the enum or to FrameworkElement gives the same unboxing or reference conversion. In the element-changed callback, each DependencyPropertyDescriptor.FromProperty result is cast to PropertyDescriptor before AddValueChanged or RemoveValueChanged is called. The descriptor is a PropertyDescriptor subclass, so the upcast probably resolves to the same methods. I should confirm that DependencyPropertyDescriptor's own AddValueChanged and RemoveValueChanged do the same thing as the base versions, so that dropping the cast cannot change which handler registration runs.

I am removing the casts and keeping the logic as it is. The same change could be rewritten more thoroughly, for example by caching the two descriptors or by switching to the SizeChanged event. That would change behaviour and is out of scope. The callback keeps its current structure. It detaches from e.OldValue when that is a Control, uses typeof(Control) as the owner type, and attaches to the new Element when it is not null. One edge case is that a FrameworkElement which is not a Control is never detached. That is how the code behaves today, and this cleanup does not touch it.

The same kind of cleanup applies elsewhere. The NetworkLayout setup drops the FrameworkElement and Panel casts around SetBinding, Background, HorizontalAlignment and Children. Two image-generation calls also drop their FrameworkElement casts, so it is worth checking that the types involved already expose those members. A compile is the main check. A light test should confirm that the alignment getters return the values that were set. It should also confirm that swapping Element moves the ActualWidth and ActualHeight handlers, so that resizing the new element recomputes the offset.